Test code that simulates a user's click in the middle of a DataGridView cell is copied in at least two test files. I want one shared way to do it, so tests stay short and any fix to the click simulation is made in one place.

Today two test files build the same click by hand. One is a display-settings dialog test. The other is the private Grid helper in another test class. Each takes the cell's display rectangle, makes a MouseEventArgs at its centre, and then invokes the protected OnMouseDown, OnMouseClick and OnMouseUp through reflection with MainWindowFixture.Any. The Grid helper also accepts a mouse button, while the dialog test always uses the left button. I'll move this into a public static helper on MainWindowFixture, because that class already holds Any and other shared helpers such as Find. The new helper takes the grid, row, column, and a button that defaults to Left.

The argument order needs care. GetCellDisplayRectangle takes the column first and the row second, but the existing Grid helper passes row before column. I'll give the new helper the Grid order, so the dialog test's old call (3, 1) becomes ClickCell(grid, 1, 3). Grid keeps its name-or-grid lookup and only hands off the click. The existing tests should pass unchanged, which shows the refactor keeps the same behaviour.